In AddCompilationUnitService some names shadow or blur other names. In the loops that store function and function-block units, the lambda that looks up the matching source document names its parameter `source`. That is the same name as the local variable it is being assigned to. In AddNew, the parameter holding the raw source text is also called `source`, which reads like a source document. Other services have similar vague names. This makes the code harder to read and review. The names should say what each value is. Behaviour must stay exactly the same.

Right now each loop over `functionUnits` and `functionBlockUnits` declares `var source = ...SingleOrDefault(source => source.FileId.Equals(...))`. So the lambda parameter has the same name as the variable being initialised. The lambda's `source` is a candidate document being compared by `FileId`, case-insensitively. The outer `source` is the single match, and it is later passed to `_sourceDocumentRepo.Store`. Reading one name in two roles on the same line is confusing. Newer C# versions may accept the shadowing, but it still hurts readability.

I will rename the lambda parameter to `document`. The outer `source` can stay, since it is what gets stored. In `AddNew`, the string parameter `source` is the code text handed to `_programBuilder.BuildSyntaxTree`. It is also passed to the `UserSourceDocument` and `CompilationUnitData` constructors. I will rename it to `sourceCode` so it cannot be mistaken for a document object. One alternative is to rename the outer variables instead, but `source` fits them well enough, and the lambda is the narrower scope. Another is to extract a helper for the repeated lookup, but that is a structural change. This task is naming only.

Nothing about semantics changes. The comparison stays `StringComparison.OrdinalIgnoreCase`. A missing or duplicate match still throws: `SingleOrDefault` throws on duplicates, and the `?? throw new InvalidOperationException()` covers no match. The order of `StoreUnit`, the `_updateDependentUnitsService.UpdateUnit` call and the source-document store stays the same. `AddNew` is private, so renaming its parameter cannot break named-argument callers outside this class.

The same clean-up belongs in the other services. In InitializeProgramService, `units` and `fBlocks` become `functionUnits` and `functionBlockUnits`. In the code-action builder, `enumerable` becomes `allSymbols`. In the compilation code, `nameDictionary` becomes `unitNameBySourceFileId`, and the loop variable `systemFb` becomes `functionBlock` because those blocks are not necessarily system ones. Comments that mention the old names need updating too. No new tests are needed beyond the existing ones. Those should still pass, especially the ones covering the case-insensitive file-id match and the exception on a missing or duplicate source.